Calling the shared OCR string search is clumsy: every caller has to spell out the ignore list, which match to use and the start index, even when it only wants the usual behaviour plus a validation callback. New and existing receipt analyzers should be able to pass just what they need.

Today `SearchString` requires `ignoreList`, `bUseFirstTarget` and `StartTargetIndex`. Only `validationMethod` and `hintString` are optional. A caller that gives source, targets and ignore list and then names `validationMethod` does not compile. I want to give the three required parameters defaults that match the common case: no ignore list, use the first target, start at index 0. Overloads would also work, but they would multiply entry points for one routine. The defaults I pick must match what callers typically pass explicitly, so existing behaviour does not shift.

The Canadian payment analyzer names its callback `validationFunc` and passes `isFront: true`, and neither matches this signature. Those calls need renaming to `validationMethod`, and `isFront` has to go. Whether the front-first default reproduces the old intent probably holds, but it needs a look.

I also need to confirm that the method body tolerates a null `ignoreList` before defaulting it to null.

Tests should pin down two things. A call using only the defaults returns the same match as passing `null`, `true` and `0` explicitly. A null ignore list does not throw.